In the pin pad transaction method, the object holding the payment gateway's deserialized reply is called `Request`. It is not a request. It is the gateway's response, and it is both returned to callers in `resp.Paquete` and later filled with receipt data from the pin pad. Anyone reading or debugging this method can easily mistake it for the outgoing message. The variable should have a name that says it is the gateway's response, in the Spanish naming used around it. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method unpacks `Datablock` into `iso` and deserializes the JSON text in `Respuesta` into a `REST.SolvaTiaResponse` stored in a local called `Request`. That object's `responsecode` goes into `iso[39]`, and on "00" its `authid` goes into `iso[55]`. After the second pin pad call, the switch on `codResponse` assigns it to `resp.Paquete` for "00" and "20". The same object then gets the card and EMV fields copied from `recibo`. Finally it gets either the local time in `datetime` or, when approved, an `amount` with its separators stripped.

The problem is the name. `Request` says "what we send", but the value is what the gateway returned. This is more confusing because the object is mutated after it has already been handed to `resp.Paquete`, so a reader has to follow a single reference through the whole method. A name that says "gateway response" makes that flow clear.

I am not naming it `response` or `respuesta`. `resp` is already the method's result object, and `Respuesta` is the raw JSON string it was deserialized from, so either name would sit confusingly close to those. `respuestaPasarela` ("gateway response") separates it from both and fits the Spanish locals around it, such as `recibo` and `chip`. I am keeping it a plain rename. I am not restructuring the method, copying the object, or moving the receipt assignments before the switch, because any of those would change what callers see in `resp.Paquete`.

The main risk is missing a reference. Every use inside the try block has to change: the field 39 and 55 assignments, both `resp.Paquete` assignments, the nine receipt field copies, and the `datetime`/`amount` branch. A missed one is a compile error, not a silent bug, so the compiler covers that. The aliasing has to stay intact: `resp.Paquete` and the renamed local must still be the same instance, so the receipt fields still show up for "00" and "20". Several other files get the same kind of cleanup in this change, for example `input2`, `Parm03` and `__O` become descriptive names. I will do those consistently and keep each one a pure rename.

Since nothing should change in behaviour, a test should pin down the current outputs. With a gateway reply of "00" and a pin pad result of "00", `resp.Exito` should be true and `resp.Paquete` should carry the `recibo` card fields and the amount without "." or ",". With a pin pad result of "20", `resp.Exito` should stay false, but `resp.Paquete` should still be the filled gateway object. With a non-"00" or null gateway `responsecode`, `datetime` should be replaced by the local time in the "dd/MM/yyyy hh:mm:ss tt" format and `iso[55]` should be left unset.